After the grid turns to the right, the west grid comes out wrong. One row of cells keeps stale values from before the turn instead of taking the rotated south data, so the board shows leftover pieces. The right-turn path also gives the next left-turn roll a narrower range than every other reset does. The rotation should copy every cell, and the random rotation values should be rerolled the same way everywhere.

In the branch that rotates the grid, the copy from gridSfull/gridSstyle into gridWfull/gridWstyle loops k1 from 0 to 11 and writes gridWfull[11 - k1, k2] = gridSfull[k2, k1]. Its inner k2 loop starts at 1, not 0. The comment above the loop calls this out as different from the other copies. The effect is that row 0 of the source and column 0 of the target are never touched. A whole line of W cells then keeps its pre-turn full and style values, which is the stale row players see. Starting k2 at 0 makes this copy a full 12×12 rotation like the others, and the explanatory comment goes away because there is nothing special left to explain.

The same reset block sets rotateleft = rand.Next(0,90). Every other place, including the initial setup, uses 0..100, and the setup comment even notes this inconsistency. I'll use rand.Next(0,100) here and trim that comment. A test should rotate a known grid and check that every W cell, index 0 included, equals the rotated S cell. It should also check that both rotation values can land anywhere in 0..99 after a right turn.